Several daily-feature tests reach the game through buttons a player cannot press at that moment. They click the daily spin button after it has been hidden, and they press Replay on the clear popup after a three-star clear, where the popup offers no replay. Because of this the tests can pass on paths no player could take, and they stop checking the real flow. The tests should move only through controls that are actually available. A level should be played again the way a player re-enters it, so the checks on the clear and gift popups describe real play.

Right now the spin test closes the popup and asserts that dailySpinButton is inactive. It then clicks OnClickDailySpin anyway and asserts that no popup opens. That click goes to a button the player cannot see, so it proves nothing a player could do. The click and its assertion can simply go, because the inactive check before them already pins down the behaviour. The two clear-popup tests lean on OnClickReplay after a three-star clear. That popup offers no replay there, so the test is driving a control that does not belong to that screen. The sibling heart test now seems to assert that a click on an unavailable control returns false, so I expect a click on a missing Replay to stop doing anything soon, and these tests have to stop relying on it.

My fix is to leave the clear popup with OnClickNext, which the three-star popup does offer, and then re-enter the level explicitly with Scene.ChangeTo("PlayScene", …). That is how a player plays it again. I could have made Replay reachable, but that would change the product to suit the test. In the gift test the ChangeTo to level 1/59 moves inside the loop, so each of the two clears starts from a fresh entry. After every other level is marked cleared, one more ChangeTo is needed before the final WinBoard, because the last pass through the loop leaves via Next.

The assertions stay as they are. On both replays Rolly's Gift should be offered with x100, and closing it without taking it leaves the coins unchanged and IsGiftReceived(1, 59) false. The package's first clear should then show "Package Clear!". I'll keep the Host.Wait(2) after Next so the scene change settles before the next entry.